Several methods in this view's code-behind reuse the same opaque local name, uractual, for quite different things: a keyword row in the keyword list, a row element built from each ファイル, and a freshly created playlist. A stray redundant byte cast also sits in the colour setup for a new playlist. This makes the code hard to read and review, because the name says nothing about what the object is. The wanted outcome is that each local variable's name says what it holds. Behaviour must stay exactly the same: the same rows, the same order, the same saving and selection.

Right now, the loop that fills キーワードリスト builds a プレイリスツテーブル with S_Alias, a black brush and the transparent icon, and calls it uractual. The loop over ファイル items fills an 一行の要素 with FilePath, メモ, お気に入り度 and FileName, and also calls it uractual. プレイリストの新規作成 builds the new playlist, inserts it at index 0 of プレイリスツリスト, saves everything and then selects index 0, and once more the local is uractual. In three places that mean different things, the name carries no meaning. It is unclear what uractual was meant to say, and nothing in these methods depends on the name.

I want names that match the role each object plays. キーワード行 fits the keyword row, 要素 fits the row element added to work3, and 新プレイリスト fits the playlist that goes in at the top. Japanese names fit here because the neighbouring identifiers in these methods, such as キーワードリスト and プレイリスツリスト, are already Japanese. In the same spirit I drop the (byte) casts in Color.FromArgb(255, 0, 0, 0). The literals are compile-time constants within byte range, so they convert on their own and the colour stays the same. These variables are method-local and each is used only a few lines from where it is declared, so every use has to be renamed in the same place, with no effect outside the method. Related views have the same kind of cleanup for obj1, einri, gg and similar names, plus a stray double semicolon, so this fits a wider tidy-up.

No behaviour changes. The existing checks still apply: the keyword list keeps its black text with no heart, the work3 rows are still sorted by memo, and a new playlist still lands at index 0 and is selected after saving. A build plus a quick manual pass over those three paths should be enough.